Taps on buildings placed on the island need to reach the building drawn on that tile, its far tiles included. Where nothing is drawn, the tap should go to the island. Today, building views with missing art have no drawn area. Tests that aim taps at a building's view position do not say which tile they mean, and that position is now the first tile's corner, not its centre. The tests should aim at a tile centre instead.

The popup test aims its demolish tap at the house by reading `grid.GetGridObjectView(house).transform.position`. That is the view's anchor, and with the new blank-sprite handling it is the first tile's corner. So it is the edge of what gets drawn, not a point clearly inside the house's tile. The road next to it is already tapped at its tile centre through `GridPointToWorldVector` with +0.5 offsets. I want the house tapped the same way, from `house.Area.Index`, so the test is about a tile and not about how views are anchored.

The island views test has the same pattern, and it gets a `Tile(u, v)` helper there. In this file I just inline the calculation, the same as for `roadTile`. Taps on a corner could land on a neighbouring tile or miss the sprite entirely once raycasts hit the real sprite bounds. A centre tap avoids that. The test should still show the house marked for demolition by that tap.